The month agenda draws its header badly and leaks drawing resources. The month-and-year caption is not centred in its own box: it sits off to the left, over the left arrow's area. Only the right arrow's text lands where it should. "Show today" changes the displayed month but leaves the old month on screen until something else forces a repaint. Every property change, month step and resize also creates a Graphics object that is never released, which adds up in a long-running form. The header should draw correctly, DisplayToday should show its result at once, and the repaints should stop leaking.

In the header loop, each caption's position is first centred inside its rectangle: half the rectangle's width minus half the measured text width, and the same for height. That offset is measured from the rectangle's origin, not from the control's. The code then fixes this up for one box only. When i is 2 it adds pb_Agenda.Width - 51, because the right arrow's box starts there. The month-and-year box, index 1, starts at 51 but gets no such shift, so its text is centred as if the box began at the left edge.

Adding a second special case for index 1 would fix this one box, but it would keep the layout duplicated in two places. The rectangles already carry their X. The simpler and sturdier fix is to add vHeader[i].Rectangle.X for every header box. Index 2 then gets exactly the pb_Agenda.Width - 51 it had before, and index 1 gets its 51. The left arrow probably starts at 0, so it is unchanged, but I should confirm where its rectangle is built. If the box sizes or the 51 margin ever change, the drawing follows the rectangles without anything else to update.

The second problem is resource handling. Redraw(pb_Agenda.CreateGraphics()) appears in about twenty places: the month navigation in the mouse handler, the clicks on days before and after the current month, the date selector path, and nearly every appearance property setter (header colours and fonts, day-header colours, fonts and borders, day colours, DateToDisplay, TodayBackColor). None of them disposes the Graphics. I will wrap each one in a using block so the object is released even if Redraw throws. The resize handler already holds the Graphics in a local variable, so there I just dispose it after Redraw. Redraw itself takes the Graphics as a parameter, so it should not dispose it. The caller owns it.

DisplayToday sets vDays.Date to today and raises MonthChanged, and its comment says it deliberately does not redraw. That means a caller who asks for today sees a stale month. I will redraw between setting the date and raising the event, the same order the navigation cases use, so handlers of MonthChanged see a control that is already current. The event still fires even when today was already in the displayed month, and I will keep that, since callers may rely on it. I will update the comment to match.

Some things I will not touch. The SolidBrush created inside the header loop, and the Pen objects built in the border setters, are also never disposed. The pen is handed to the day headers as BorderPen and stays in use, so disposing it there would be wrong. Also, the NextMonth case derives the old date by stepping back one month, which can misreport the 31st. That is documented behaviour, and changing it is outside this task. Since the drawing code in the other agenda classes is getting the same Graphics-disposal cleanup, this control should follow that pattern too.

For tests, pixel positions are hard to check. A useful test, in the style of the existing UI-thread tests, hosts the control in a shown form and calls DisplayToday from another month. It should check that MonthChanged fires once with the old and new dates and that DateToDisplay is today. A second test should step months and set several properties repeatedly without error, which makes sure the using blocks did not break the repaint paths. If the header rectangles can be reached, the test can also assert that index 1 starts at 51 and index 2 at the control width minus 51.